The M1 .spf import cannot fill in the YCI yarn carrier table. The importer has to match each imported yarn carrier's initial data to the table row for that carrier. It then has to create a fresh row and copy the carrier, yarn, reservoir, boost and spern values into it. Today the table rows carry none of these values, so the imported initial data is lost. The import should keep that data on the pattern.

Right now ITableYci is a plain interface over ITable<ITableItemYci, ITableItemYciRw>. It has no way to create a row bound to a given carrier. The read-only ITableItemYci exposes nothing to match by, and the writable ITableItemYciRw only exposes the read-only YCI index. The M1 .spf serializer needs three things. It looks rows up by YarnCarrierKey. It creates a row for a carrier under a free table key. It sets YarnKey and the reservoir and feeding values on that row.

I add YarnCarrierKey as a getter on the read item. On the Rw item I add YarnCarrierKey and YarnKey as settable Key16, and the nine nullable UInt16 values, each stored exactly as set. I make ITableYci partial so CreateItem(Key16) can be declared beside the table class that implements it, rather than editing the generic ITable. YXD implements the new properties, and its CopyTo must copy all of them, or copied rows silently drop the imported data. YDI gets the parallel feeding fields.

A test should create an item for a carrier and check that it gets a free key and the carrier key. It should check that CopyTo carries every new field, with null values staying null. It should check that waste and plain carriers keep their yarn key through the import.